Red packs don't work end to end in chat. When a hero sends one, it comes back into the room as an ordinary chat line rather than a red-pack card. The room's red-pack list stays empty. Asking the server to open a pack brings back a reply that nothing acts on, so no popup shows the pack and its takers. The reply that grants the hero's share is also ignored, so the diamond count never changes.

What's wanted: a sent pack appears as a card both in the chat and in the room's red-pack list. Opening it shows the open popup with its takers, or that it is over or too crowded. The share is credited to the hero's diamonds exactly once.

Today the data class sends chat messages to HandleChatMessage, which builds a ChatLineData from the sender, privilege, content, time, voice fields and so on. It appends that line to ChatLineList and casts "NewChatLine" on "Data". Any other event that isn't "sendRedPack" or "sendGuildRedPack" falls through to an early return. That means "openRedPack" and "getRedPackDiamond" replies are silently dropped. RedPackResultList is declared next to CurrentRoomData, but nothing in the chat path fills it. That is probably why the room's red-pack list has nothing to show.

The server sends a red pack back as a normal chat message that also carries RedPackID, RedPackTotal and RedPackType. So I'll treat it inside HandleChatMessage rather than inventing a separate path. If the data contains RedPackID, I set the line's chatLineType to redpack, copy the three fields, and add that same line object to RedPackResultList as well as ChatLineList. Sharing one object keeps the chat card and the list entry describing the same pack. Gating on ContainsKey leaves ordinary text and voice lines untouched. I'll also reword the summary comment so it says the list holds the room's red-pack lines, not a pack's takers.

For "openRedPack" I'll add a handler that builds a LuckyPackState from the reply. It fills in id, sender name, HeroType and RedPackType parsed by enum name, content, my diamond count, attender count and total, diamonds out, pack total, and the log list of name and diamond entries. The handler then makes that state the waiting pack and opens RedPackOpenPopup. The popup reads the waiting pack and claims the hero's share from it. It probably also decides "over" versus "too crowded" from those counts; I still need to check how it picks between them. An empty LogList just means no takers yet, and the loop handles that. A hero type or pack type the enums don't know would make Enum.Parse throw, so I'm relying on the server sending valid names.

The "getRedPackDiamond" reply simply adds DiamondCount to User.Me.CurHero.Diamond. The client must not claim again when the same pack is reopened. Whether that holds depends on the popup only asking for the share while the pack is still takeable, which needs a look. Beyond this file, the friends window's btn_redPackList has to open RedPackCheckPopup, so the room's list is reachable from the chat page.

A player-run test should do the following:
- Send a pack, open its chat card, and see the spine animation before the pack's bg appears.
- On the first open, see the take tag and a taker line.
- Open the same line from the red-pack list and see it over.
- Open it again and see it too crowded.
- Confirm the server received getRedPackDiamond exactly once.
- Confirm the store's diamond label reflects the amount sent and the 30 taken, which the test expects to be 50.
- Confirm no exception is logged.